The workflow extender for cancelling work-from-abroad requests is hard to read and risky to maintain. Request statuses are written as bare numbers cast to StatusWniosku, such as (StatusWniosku)4 or (StatusWniosku)10, so nobody can tell which states the cancellation list filters out or what status a request gets when it is cancelled. Variable names like wtf, r2, cd and v say nothing, and there are leftover casts and an unused using. I want the file rewritten to read clearly with named statuses, with exactly the same behaviour, in line with the cleanup in the sibling remote-work code.

The extender has three places that depend on status values. First, the AnulowanieWorkFromAbroad setter resets the previously linked request: it clears AnulowanieWFWorkflow and AnulowanieKierownik, sets it back to Zatwierdzony and drops the session verifiers. It then marks the new value with (StatusWniosku)4. Second, GetListAnulowanieWorkFromAbroad builds a RowCondition. The condition takes requests whose Okres.From is on or after the first day of last month. It excludes nine numeric statuses and the workflow definition symbols "RW" and "IW". Third, IsReadOnlyAnulowanieWniosek and the property below it compare against 4, 5 and 10. None of these numbers carries any meaning for a reader.

I want named enum members in every one of those places, but only if the behaviour stays exactly as it is. Before I swap anything I check the StatusWniosku definition for each number. The mapping I expect is 0 Nowy, 1 DoAkceptacji, 3 Odrzucony, 4 Anulowany, 5 DoAkceptacjiAnulowanie, 7 AnulowanieZaakceptowany, 8 AnulowanieOdrzucony, 10 DoDodatkowejAkceptacjiAnulowanie and 11 DoDodatkowejAkceptacji. If any member's underlying value differs, a rename like this would quietly change which requests can be cancelled, so that check comes first. I keep the excluded statuses in the same order and add none, even where the set looks incomplete. This task is about readability, not about changing the filter.

Several casts turn out to be noise. FieldCondition.NotEqual takes the value as an object, so the enum boxes and the string literals convert on their own, and the (object) casts add nothing. I still want to confirm that no other overload would catch a string or an enum once the cast is gone. The (IList) cast on the empty List<WorkFromAbroad> passed to the View constructor also goes. List<T> implements IList, so the conversion is implicit. That was the only use of System.Collections, so I remove that using as well and keep System.Collections.Generic.

For names, wtf becomes poprzedni, because it is the request previously bound to this workflow. r2 becomes fromDate, cd becomes condition, and v becomes verifier. I also fold the separate declaration of the condition into its first assignment. These match what I am doing in the remote-work registration extender, where prez becomes poprzedni and verify becomes verifier. They also match the view info class, where the redundant RowCondition and object casts disappear. Keeping the same wording across both cancellation extenders makes them easier to compare side by side.

The control flow does not change. When FirstOrDefault finds no earlier request, the reset is skipped. A null value still returns before any assignment to it. When no logged-in employee is found, the method still returns an empty view over WgWFWorkflow. The read-only property still returns false when nothing is linked. It returns true unless the status is Anulowany. The property after it still returns true for DoAkceptacjiAnulowanie or DoDodatkowejAkceptacjiAnulowanie.

A test should pin down that behaviour is unchanged rather than that the code looks nicer. Assigning a request through the setter should leave it Anulowany, with the workflow and manager filled in. Reassigning should put the earlier request back to Zatwierdzony, with its cancellation links cleared. The list should return requests in statuses outside the excluded set and hide every excluded status, as well as RW and IW workflows and periods starting before last month. Finally, the two flag properties should be checked for each relevant status. A small assertion tying each enum member to its integer value would also catch any future renumbering.